The cooler-type options page uses a `MainApp` alias for `CalroVex.Utils.MainApp.App`. That alias is part of what stands in the way of the Mercury DSC UI project being cleaned up so it builds cleanly alongside its sibling files. I want the user-level check for offering RCS40/RCS90 on multi-sample instruments to keep working the same way, without depending on that alias.

Today the options page builds its cooler dictionary and adds RCS40 and RCS90 when `_dscInstrument.IsMultiSample == false` or when `(int)MainApp.UserLevel <= 2`. Here `MainApp` is a using-alias for `CalroVex.Utils.MainApp.App`. Other files in the same effort are dropping stale usings and qualifying ambiguous type names, such as `InstrumentTriosMercuryDSC.CalibrationSummaryDsc.DscCalData`. The alias probably clashes with, or just duplicates, `MainApp` as reached through the existing `using CalroVex.Utils;`.

I'll delete the alias and write `MainApp.App.UserLevel` at the one call site. That goes through the `CalroVex.Utils` import, which is already there, and keeps the meaning exactly the same. I could rename the alias instead, but that keeps an indirection the file doesn't need.

The condition stays as it is: the cast to int and the `<= 2` bound are untouched. Nothing new needs a test. It is worth checking that no other part of the file still uses the bare alias.